When the migrator clears the new schema, the table deletes are meant to be all-or-nothing. Today they can be committed one by one, so a failure partway leaves tables half-emptied. A failed database open can also leave the connection open. Both should be fixed.

The cleanup routine wraps the deletes in an ambient TransactionScope and calls Complete only after every table is cleared. The comment does not yet say the connection was opened before the scope. A connection opened before a TransactionScope exists does not join that scope by itself. So the deletes on T_wypozyczenia and the other tables probably run outside the transaction. If one delete throws, the earlier ones stay committed. I'll enlist sqlcn in Transaction.Current right after creating the scope. The other route is to move the Open call inside the scope, but the opening code is shared and the connection is used elsewhere. Explicit enlistment is the smaller change. I also need to check that the SQLite provider supports EnlistTransaction.

Separately, when opening fails, the catch logs the error and rethrows with cnx still open. I'll close it there before rethrowing. The finally block may already close it, so I'll check that a double close is harmless. A test should force a failure after the first delete and confirm that every table keeps its rows.